The scheduling test suite has no coverage of the teacher task list page (教师任务书, Scheduling/jsrws.aspx). That page should appear in the left menu for the scheduling module, let an admin pick a term and a college, list only the lecturers who teach in that term and college along with a record count, and print only the rows that are ticked. Without a test, a regression in the menu link, the filtering, or the print flow would go unnoticed. Add a test for the page, and list it in the suite's summary of covered pages.

Scheduling2Tests already covers a set of pages named in its summary comment: English archived grades, teacher passwords, the teaching-practice reviews, timetable conflicts, StaffEntryPage and dssdXsInfor. The teacher task list page jsrws is not among them, so I am adding a fact for it and adding "教师任务书 jsrws" to the summary so the list stays accurate.

For data, I insert a dedicated college S2RW into py_xs and three lecturers into py_rkjs. I also insert three py_kkbj classes. Two are in term 1 with RWJ01 and RWJ02 as main lecturer (zjjsbh). The third is in term 99 with RWJ03. The term-99 row is the edge case. After filtering on term 1 and college S2RW, the page should report 记录数共有：(2)条, show the row `<td>RWJ01</td><td>秦一</td>`, and contain no trace of RWJ03. That checks that the page joins through the class table by term rather than listing every lecturer in the college. Using new codes that do not collide with other tests' data keeps the count at exactly two. I probably still need to check whether the other facts clean up after themselves. The nearby test deletes its jsbh_dsbh row in a finally block, so I should look at whether these inserts need the same treatment.

The test logs in as admin and asserts that leftmenu.aspx?ma=12 links to Scheduling/jsrws.aspx with target main. It then loads the page and posts the two dropdowns, dlistxq and drpyx, through the BtnCancel image button. Judging by the test, that button is the query trigger.

Printing has two paths worth pinning. Posting $linkPrint with nothing selected must produce the alert 请选择要打印的项!. Then I use a regex to find the chkSel checkbox name in the RWJ02 row, because the ctl index is assigned by the grid and shouldn't be hard-coded. I post it as "on" and expect window.open('jsrwsprint.aspx?xq=1'). That confirms the chosen term is carried into the print page. I only check what the page returns, not what the print page itself renders.